The tests for the infectious disease report card (InfectionNew) check too little. The stored-card fixture leaves most CRB flag columns empty, so reloaded cards do not look like cards a real save leaves behind. The history test only counts the entries in the history selector. The upload-with-card test never checks which card the upload dialog receives. Nothing covers the required-field list that can be set in Infectious.ini. I want these tests to pin down the visible behaviour: the messages, which record is shown and which card is passed on, so that regressions in the card are caught.

Today StoreCard inserts a card with only CRB031 set to '-1' and CRB007 set to '0'. Every other CRB flag column stays null. When the card loads such a record, the checkboxes bound to those columns read nulls instead of '0', and a real saved card probably never looks like that. So I drop CRB007 from the insert and follow it with an update that sets the flag columns to '0': CRB001 to CRB065 except CRB031, then CRB087, CRB088 and CRB094 up to CRB099. I build the assignments in a loop and join them, because putting all of them into the insert would make its column list unreadable. CRB031 keeps its '-1'.

The back-reason test runs a Timer that polls Application.OpenForms for FrmBackYY. That timer keeps running after it answers, and the same pattern is needed for FrmInfectionWithCard, so I turn it into a generic WithModal<T> helper. It matches only forms of type T where Modal is true, so it will not pick up a non-modal form of the same type. It stops the timer before calling the answer callback, so it answers once. It always disposes the timer in a finally block. Other dialogs still get OK through Dialogs.Run.

The upload-with-card test has two weaknesses. It reuses the form that was loaded before StoreCard ran, so that form probably never knew about the stored card. Its last check answers Cancel and only asserts that the message does not start with "只有", which proves almost nothing. I keep the djid from StoreCard and reopen the card. After ticking cbCRB007 I catch the FrmInfectionWithCard modal, close it, and assert that strType is "0" and that crbDjid equals the stored id.

The history test stores two cards and renames the second one's disease to 霍乱. It then asserts that cmbSelect lists exactly "第1次报告" and "第2次报告"; comparing the Items needs System.Linq for Cast. Selecting index 1 must show 霍乱 in txtDiagnoses and disable butSave. Selecting index 0 must bring back 伤寒. The revised-report save now yields three rows, and the link check moves to rows[2]: rows[0]'s BGLXID must equal rows[2]'s DJID00, and rows[2] must have KPLX00 "2". The row order depends on Cards(), so I keep the indices consistent with how that query already sorts.

For the ini-driven required list, the test writes Infectious.ini next to the executable. It has a CRBEMPTY section with TemEmpty listing 发病日期 and 有效证件号, plus a CRBAPTION-OBJECT section that maps each caption to dateFBRQ00 and txtSFZH00. Whatever was in the ini before must be restored, or the file deleted, in a finally block, so other tests are not affected. With both fields empty, saving must report only "请选择发病日期！", the first field in the list. Once the date is filled, it must report "有效证件号不能为空！". No card may be written.

The standard-card test now also sets dateTimeInput4 to today. Probably that date has become required on the standard form, and without it Save would not return empty. I still need to confirm which field dateTimeInput4 is. The companion test classes that change alongside, for FrmInfection, the food-borne panels and InfectionNew2, use the same Dialogs.Run and Ui helpers, so I keep the style consistent with them.